The serial tests cover only a few board interactions. Three everyday paths have no coverage at all. The first is Reset: it should send F0 and then FF, keep the menus and toolbar disabled while it runs, and restore them afterwards. The second is the units window: it should show power, battery state, TRG, the MOM bar, and "No Signal" for units the board does not answer. The third is choosing the radio frequency from the units window, which should send E0 with the right offset. Regressions in any of these reach the field unnoticed. The suite also needs to be able to wait until a form has finished filling in before checking it, and one test's board should not leave anything behind for the next.

Today UI.OnForm queues a step that fires as soon as a visible form of the requested type exists. That is enough for dialogs that are complete the moment they open. The units window is different: it opens and then fills itself in from successive polls of the board. An action queued on it would read blank or half-updated labels. There is also no way to say "act once unit 26 reads No Signal" or "once unit 3841 shows TRG and the board has seen a 30 for it". So OnForm needs an optional readiness predicate that is checked against the shown form. The step returns Nothing, meaning not yet, until the predicate holds. Making it optional keeps every existing caller unchanged.

I want the condition evaluated inside the queued step, not by sleeping or blocking in the action. The step queue is already polled, so a predicate just extends the existing "not yet" case. Blocking inside an action would probably stall the message loop that delivers the serial replies I am waiting for. UI.WaitFor stays for conditions outside any form, such as waiting for FF to reach the board after Reset.

For Reset, I capture the enabled state of TRIGGER, RUN, STATUS and ApriToolStripButton from inside the Form_base step, which runs while the reset is in progress. All four must be off then and all back on afterwards, and Label_msg_centrale must be hidden at the end. For the order, I filter the board's commands starting with "cmd F" and compare their first six characters against "cmd F0" then "cmd FF". That pins the sequence without tying the test to the rest of each line.

The units test is the widest. I start with 26 geophones, so the first poll ends on unit 26, which the fake board lacks. I wait until unit 26 reads No Signal, and only then snapshot units 1, 7, 24 and 25 and the barra_MOM value, and tick Check_TRG. Unit 1 should read "1" with a green battery bar. Unit 7 should read "7   week" in red. Unit 25 should read "25 No Signal". The MOM bar should equal CInt(415 * (400 - 300) / 115), and V_batt(3841) should become visible once TRG is checked. Before pressing OK, a second readiness condition waits for unit 3841 to start with TRG without No Signal and for the board to have received a 30 command for unit 3841. I also check that a 20 command reached unit 2561. One edge case: ticking Check_TRG in the same step as the snapshot means visibility is read immediately. If that proves flaky, the check belongs behind its own readiness condition.

The radio test clicks Label_freq, picks RadioButton_2450 in Form_frequenze_RX, confirms, and answers the OK box. The final units step waits until no frequency form is still visible, then reads Label_freq. That should be "2.45 GHz", a message containing "Radio Frequency Set" should have been seen, and the board should have received exactly "cmd E0 unit 0 word 50". Asserting the whole line pins the offset, not just that some E0 went out.

Finally, running more tests means creating and disposing more Board instances. Dispose kills socat and waits for it to exit, but the Port path probably survives it, and a later board could trip over the stale entry. Deleting Port in Dispose keeps runs independent. Whether socat ever removes it itself still needs a look, but File.Delete does not throw when the file is already gone.